The project picker's load path is out of step with the project provider and the analytics service it depends on. Hub and project loading ignores the dialog's cancellation token, so an abandoned load keeps running. Each row is assembled by hand from hub lookups, which duplicates knowledge that belongs to the row. A subscribed project's availability comes from a stored string that may be stale or unparsable. The analytics calls use the old event shapes. The dialog should load cancellably, decide archived status from what the service reports now, and emit the current analytics events.

Today the load method calls GetAddKindHubsAsync with no token, builds _hubCache from the result, and passes the hub list into GetProjectsAsync. Only after both awaits finish does it check ct.IsCancellationRequested. The token only stops a stale request from updating the model. It never stops the network work itself. Each ProjectEntryViewModel is then given about nine arguments. The hub name comes from a TryGetValue on _hubCache, region and cloud come from the out variable, and the view model also gets a remote file system created from the hub id, the raw project and the analytics object. For subscribed projects, Enum.TryParse on subscribed.Availability sets the availability, and an unparsable string quietly becomes the enum's default.

I want both provider calls to take ct, so that a superseded search or a closed dialog cancels the fetches. The provider should do its own hub-to-project correlation rather than be handed the hub list. Since the cancellation check after the awaits stays in place, a late result still won't overwrite a newer one. I still build _hubCache from the hub list because other parts of the class probably read it. I'll check whether that is true before deciding to keep it.

Building the entry from the project alone moves the hub, region, cloud and file-system wiring into ProjectEntryViewModel. I could keep the long constructor and only add the token, but then every caller repeats the same lookup logic. The comment about unknown hubs giving null names and empty sort text still has to hold inside the entry, and I need to confirm it does. I also need to check that ProjectEntryViewModel still reaches analytics and a file-system context by some other route. Its other call sites will need the same update.

For availability, the stored string is the wrong source. The service now flags archived projects, so a subscribed project whose ProjectInfo.Archived is true becomes Archived and any other listed subscribed project becomes Available. Entries that aren't subscribed keep whatever they had. Missing status is decided elsewhere, for subscriptions that don't appear in the list at all. I'll check that this path still produces it, because the missing and archived counts below depend on it.

The analytics calls move to the current API. A single dialog-opened event carries the total project count and drops the subscribed count. The unavailable and archived events take the selected count first, then the missing or archived count, then the total. The unavailable event no longer carries an archived flag. Because these arguments are all ints, mixing up their order would still compile, so tests should check the order through a fake analytics. Tests should also cover that cancelling during either fetch leaves ProjectList unchanged, that an archived subscribed project shows as Archived while a live one shows as Available, and that each displayed event fires once when its count is above zero, setting its session flag.